The expenses/VAT listing in SalesReports3 does not line up with the other SalesReports3 report parts. When "by terminal group" is chosen, it builds its terminal filter through a group-filter helper different from the one the other reports use. Its date and number columns also ask for format kinds of their own (currency, rate, slash date). The sibling reports are moving to one shared terminal-group filter, one plain decimal style and one date-only style. This report should do the same, so that every report filters and formats the same way and keeps its column widths, alignment and totals layout.

This part of SalesReports3 does two jobs. When OpcionListar is 'G', it asks GroupFilterBuilder.GenerarFiltroGastos for a terminal filter. If the result trims to "()", it falls back to the empty-result handling it shares with the terminal list. The print loop then writes each day's date once through sFecha, using TipoFecha.slash at width 10, left-aligned. After that it writes base, quota, total and base-plus-total through sDecimal with TipoDecimales.Moneda, then the period totals, then one line per VAT row. That VAT line puts the rate first, formatted with TipoDecimales.Tasa at width 5, left-aligned.

The other SalesReports3 partials are being brought onto one vocabulary. One already calls GroupFilterBuilder.ObtenerFiltroGrupoTerminales in place of its own TerminalesDelGrupo. Their number formats, which today are Dos, Ninguno, DecimalMoneda and sinDecimales, all become TipoDecimales.Basico, and their Corta date becomes TipoFecha.SoloFecha. This report is the one still using GenerarFiltroGastos, Moneda, Tasa and slash. It probably has to follow, or the shared helpers end up serving several overlapping names for the same thing. So I point the 'G' branch at ObtenerFiltroGrupoTerminales with the same three arguments. I switch every sDecimal call here to Basico, and the date to SoloFecha.

I could keep the special kinds alive, for example by keeping Moneda and Tasa as aliases in CapaUtil.zFormatStr. That would leave this report different from its siblings for no gain. The caller already passes the decimal count, the grouping flags, the width and the alignment on every call, so the kind argument probably adds little. I keep all of those other arguments exactly as they are. The widths are 10, 5, 9 and 10 on the detail line and 10, 9 and 10 on the totals line. The seven-space comment depends on the 10 + 1 + 5 + 1 = 17 characters before the third column, and the VAT line spacing depends on the same widths, so those must not move.

Some points still need a look before I trust the output. First, does Basico honour the explicit 2 decimals and the True/False flags the way Moneda did? Second, did Moneda add anything, such as a symbol, that the 10-wide columns were sized around? Third, the VAT rate gets the tightest fit: a rate like 21.00 fills its 5 columns exactly, and I need Basico not to widen it. Fourth, SoloFecha must still give a date that fits 10 columns in the same form slash gave, or the day header moves. Fifth, ObtenerFiltroGrupoTerminales must return the same "()" shape for an empty group, because the fallback compares against exactly that string.

The partials shown here, the terminal sales, customer documents and closing reports, already make the matching switch. Any other caller of GenerarFiltroGastos, or of the old enum members, still needs searching out. If none are left, the old names can go.

A test should render this report from fixed rows and compare the text character for character. A day with base 100.00 and total 21.00 must print 121.00 in the last column. Each date must appear once, above its day's lines, and the totals line must keep its seven-space gap so its columns stay aligned with the detail lines. The VAT line's rate must keep width 5. With OpcionListar 'G' and a terminal range that matches no group, the report must still take the empty-filter path.